The invoice form code in the RalveDor.AppForms.Invoice namespace no longer compiles against the current text-service and data-access APIs. Two call sites use signatures that no longer match. The form should build again and behave as before, with the same party label and the same currency lookup.

Two spots are out of step with their helpers. Where partyContext.partyLabel is set, the code reads `.Str` off the results of DaqiqUiTextService.SalesOrders and PurchasesOrder. This probably means those calls now return a plain string, or something convertible to one, so the member access no longer resolves. The label should be the call's result directly. The Arabic fallback text ("العميل" or "المورد") and the isSalesLike choice stay exactly as they are.

In the origin-invoice currency lookup, DatabaseAccess.GetData is called with a single MySqlParameter. Its signature probably takes a parameter array now, so I wrap the one VamkoSalesPageContract.ParamInvoiceId parameter in an array. I don't add an overload, because that would widen the data-access API for one caller. The query Inv5.S08, the first-row currency read and the log-on-failure path all stay the same.

Other callers of these methods probably need the same fix, so I should search for them. A test should check that the label matches the sales or purchases text, and that the currency comes from the first returned row.